Applying a security template fails silently. When a group has no owner, a role definition can't be found, or an attribute is malformed, the run still appears to succeed. Some settings are never saved at all: group properties, user email and notes, and role assignments that are edited in place. Removing assignments of type SiteGroup does nothing. Two templates applied at the same time on different threads can also corrupt each other's state. The call should apply as much as it can, save what it changes, and then report the first real error to the caller.

Right now the template apply routine builds a static XmlNamespaceManager `ns` and sets a static `_lcid` through the LCID setter on every call. All the helpers resolve the "p" prefix and localized names through that shared state. If two applies run at once on different threads, one call can swap the other's namespace manager or language partway through. Marking both fields ThreadStatic gives each thread its own copy. That is cheaper than passing `ns` and the LCID through every helper signature. Since `ns` is rebuilt at the start of each call anyway, a new thread simply starts with its own null and then sets it. The `=0` initializer on a thread-static only runs once, but zero is the default and means "unset", so nothing changes. I'm assuming the elevated delegate runs on the calling thread, which is probably true but worth a look.

The larger problem is error handling. ApplyPrincipals and ApplyTopology are each wrapped in an empty catch, and so is each group inside ApplyPrincipals. Every failure disappears. I still want the current best-effort behaviour, where topology runs after a principals failure and the remaining groups and removals run after one bad group. So I'll record the first exception in each scope, let the rest of the work finish, and rethrow that exception at the end. I'm rethrowing the original exception rather than wrapping or aggregating, so callers see the real type and message: a FormatException from a bad attribute, or the plain Exception with "No owner is specified to create group Orphans!". The cost is the original stack trace; I accept that here. Principals errors take priority over topology errors because they happen first.

Several edits are never saved. In the group loop, properties like RequestToJoinLeaveEmailSetting are assigned on `grp` but Update is never called. In ApplyUserNode, Email and Notes are set on the user with no Update either. At the end of the role assignment block, an assignment that is new and still has bindings is added to `securable.RoleAssignments`. But an assignment whose Parent is already the securable only has its bindings changed in memory. I'll call Update in all three places. I put the group Update inside the per-group try, so a failure while saving is caught like any other error for that group.

The removal filter checks `roleassignment.Member is SPGroup` only against the types "Group" and "*". Templates use "SiteGroup" as a type elsewhere, so removals of that type currently do nothing. I'll accept "SiteGroup" alongside "Group" for groups.

Some edge cases need care. If an assignment is edited in place and all its bindings are removed, it now gets Update called with zero bindings, whereas a new empty one is still never added. That asymmetry is what the existing comment describes, so I'll extend the comment rather than change the behaviour. I'll also update the comments that talk about static state and swallowed errors, so they match the per-thread state and the deferred rethrow.

Existing tests that relied on the silence have to change. The group-without-owner test should now expect an Exception with the owner message. It should also still check that "Orphans" is missing and "Owned" was created with owner "Team Site Owners", which proves the loop kept going. The Merge='1' case should expect a FormatException and check that the bindings stay { "Read" }. The unknown predefined role test should expect "Could not find role definition Reader in ParentWeb", and still check that the sub-web has unique role assignments and no members.